A grid column has no single, stable object that represents it when formulas refer to it. Callers that need the column's formula reference must build one themselves each time. Each column should offer one reusable reference for the calculation engine, created only when first needed.

Today the column keeps a formulaHolder and exposes whether one exists, but it has no way to hand out a reference to itself for formulas. A ColumnReference can be built from the column (its constructor takes the column), so code that needs one probably creates it wherever it is used. That yields several distinct objects for the same column, and a calc engine likely expects one identity per referenced element. I'll add a private calcReference field and an internal CalcReference property that creates a ColumnReference on first access and returns the cached one after that.

Lazy creation avoids allocating a reference for columns that formulas never touch. Keeping it internal leaves the public surface unchanged. Existing callers that construct ColumnReference directly probably need to switch to this property; I still need to check for them. A test should confirm that repeated reads return the same instance and that it is tied to this column.